In the code that reads copper RF results from a TPDX file, the local variable that holds the ELTCTL result is named copperRFTCLTResult. The name suggests a "TCLT" measurement and sits right beside copperRFTCLResult, so it is easy to confuse the two or wire up the wrong one. The variable should be named after the ELTCTL tag and RF type it actually holds, so readers and future edits stay correct. Behaviour must not change.

Right now the block read with TPDXTag.ELTCTLResultTag goes into a variable called copperRFTCLTResult. Later its RFType is set to RFType.ELTCTL, and it is added to the IRFResults list between copperRFTCLResult and copperRFImpedanceResult. The logic is right, but the name is misleading. It differs from copperRFTCLResult by only one letter and names a measurement that does not exist. A future edit could easily swap the TCL and ELTCTL results without anyone noticing. The other variables here follow the pattern copperRF plus the RF type name, for example PSACRF, PSACRN, TCL and Impedance, so the fix is to rename this one to copperRFELTCTLResult.

It is a local variable, so I only need to update the out declaration, the RFType assignment and the list entry. No other file should depend on the name. I keep the order of the list as it is, because consumers may rely on the position of each entry. The tag, the RFType value and the interface type all stay the same. No new test is needed, since behaviour is unchanged. If a test exists for this reader, it should still confirm that the ELTCTL tag's block ends up in IRFResults with RFType.ELTCTL, in the same position as before.